WaterChanger's fields and methods have meaningless short names like qd, qe and qo. This makes the water code and its tests hard to read and maintain. Give them descriptive names, and update every caller so the project still builds and the boot test's water checks still pass.

The boot test's cheat section types "key X" and "key Z". It then asserts on water.qd and indexes water.qe by the integer value of WaterType.Poison, comparing that entry's ZippyWater2D with GetCurrentWater(). Once WaterChanger's members get readable names, these accesses no longer compile. qd becomes currentWaterType, and qe becomes waterObjects, which is the array the WaterType summary says is indexed in enum order. The test should follow the new names and nothing else. The assertions and their meaning stay as they are: Poison after "key X", with the current water being the Poison slot's component, then Wavy after "key Z".

I'm only renaming, not changing behaviour. The same pass also renames members in ZippyWater2D and BigCannonLogic and updates the members WaterWhirlpool uses, and the enemy swim test's Refs.oba becomes swimToTowerPoint. Any serialized inspector references to renamed public fields probably need a check, or FormerlySerializedAs, so scene values are not lost.